The IME helper routines on the module are named with short opaque tokens such as azj, azk, azo and azz. That tells nothing about what each one does: initialise with a window, create or delete the font, count characters, convert between byte and character offsets, or handle a key. Reading the text tests or the doc comments means looking up each routine's body first. I want every CIme routine renamed to say what it does, with the tests and doc comments updated to match, and no change in behaviour.

Each CIme routine on Module currently has a three-letter name, and its meaning only shows in the body. azj stores ImmGetContext for the window at offset 0. azl stores the DC at +8. azk deletes any earlier font, creates a Shift-JIS font and selects it into that DC. azm selects the previous font back in and deletes the created one. azn releases the input context. azo counts characters rather than bytes. azp returns the byte length of the buffer at +20. azq maps a byte offset to a character index. The tests read like a list of codes, and the doc comment on azk has to say "azm can put it back" and "azl must be called first", which is hard to follow.

I'll give them descriptive names that follow what the bodies and comments already say: Init, CreateFont, SetDC, DeleteFont, Release, GetCharCount, GetLength and ByteToCharIndex. The routines the tests reach through azr, azs, azt, azw and azz get CharToByteIndex, GetCursor, GetCursorCharIndex, GetCompositionCursor and InputKey. I'm choosing these from how the tests use them. azr goes from a character index to a byte offset and stops at the end, so an index of 10 gives 4. azs and azt report the cursor in bytes and in characters. azw reports the composition cursor. azz takes virtual-key codes such as 36, 39, 37, 35 and 46. A wrapper type with instance methods would read better still, but it would change every call site, and the tests fill in the object's raw offsets by hand. A plain rename keeps the static functions that take CIme* and keeps the memory layout exactly as it is.

There are some collisions to watch. GetLength(CIme*) will sit beside the existing GetLength(ATL.bm*) that it calls. Overload resolution on the pointer type keeps the inner call going to the string version, so it does not recurse into itself. I still need to check that no other GetLength overload takes a pointer type that makes a call ambiguous. CreateFont sits near the CreateFontA import that Module already has. Module also exposes SelectObject and DeleteObject, so I need to look at whether a member called CreateFont, Init or Release already exists on the partial class elsewhere. These are common names, and a clash would either fail to compile or quietly pick the wrong overload.

The doc comment on CreateFont has to name DeleteFont and SetDC in place of azm and azl. CreateFont's first call also becomes DeleteFont. Any other caller of these routines in the project needs the same renames. I'll search for each old name so that none is missed, including calls made from inside other CIme routines such as the key handler.

The test file changes only at the call sites. The Ime helper now calls Init. The cursor test uses GetCharCount, GetLength, InputKey, GetCursor, GetCursorCharIndex and Release. The offset test uses ByteToCharIndex and CharToByteIndex. The composition test uses InputKey and GetCompositionCursor. The font test uses SetDC, CreateFont and DeleteFont.

None of the expected values change, and that is the point. The tests should keep pinning down the same facts: 3 characters and 4 bytes for the double-byte sample, the cursor sequence 0, 1, 3, 4, 4, 3, 1, 0, 4 for the keys given, and the byte-to-character table 0, 1, 1, 2, 3. They should also keep pinning that CharToByteIndex stops at 4, that a delete at the end leaves the length at 4 while a delete after the first character shortens the buffer to "ab", that the composition text and its cursor of 4 are read back, and that DeleteFont clears +12 and restores the old font. If every assertion passes unchanged under the new names, the rename has not altered behaviour.